When the grid's data reload fails, nobody finds out. The failure after a sort, after a pause in search typing, or when the filters are hidden is silently dropped, so the user sees stale rows and no error. The grid's refresh timer also keeps running after the grid leaves the page. Changing the page size can leave the grid on a page that no longer exists. A failed reload should reach the renderer the way an event-handler failure does. The timer should stop with the component. A page-size change should show valid rows.

Right now several paths call ReloadData(Filters) without awaiting it: the timer's Elapsed handler inside InvokeAsync, the else branch of the handler that reloads directly, and ToggleFilters, which is a void method. Each of these drops the returned task, so an exception thrown by the host's OnSourceUpdate callback disappears. The timer is worse than the others. Elapsed runs on a thread-pool thread and the task from InvokeAsync is discarded, so even awaiting inside it would not surface anything. There I await the reload and hand any exception to DispatchExceptionAsync, which reports it to the renderer the way a failed event handler is reported. I use the same try/catch in the direct-reload branch. ToggleFilters becomes async Task so its reload is awaited and the event dispatcher sees the failure.

The grid never disposes updateTimer, so it keeps firing and trying to reload a component that is gone. I'll make the grid IDisposable and stop and dispose the timer there. I use null-conditionals because the timer may never have been created. In OnPageSizeChange the PageIndex is kept. With a larger page size that index can point past the last page, so I reset it to 0, since every page size has a first page. A value that fails to parse is still stored as 0. That is existing behaviour and outside this fix.

Tests should pin down both reporting routes using a host whose OnSourceUpdate throws. Clicking a sort icon should make the InvokeAsync around the click throw the host's exception. Typing into the search box should end up in Renderer.UnhandledException with the same message once the timer fires.